In the side-to-side hazard movement code, the local that holds elapsed time divided by leg length is called tDuration (or tDur in another hazard). It is actually a normalised 0-to-1 progress value, not a duration, so the name misleads anyone reading or tuning the easing. Rename it consistently across the hazards. Movement behaviour must stay exactly the same.

In clHazard_E's Right case, pMove.pTime grows by Time.deltaTime each frame. The code divides it by pMove.pDuration and passes the result to Mathf.SmoothStep between pLeft and pRight. When that value reaches 1 or more, pTime resets to 0 and the direction flips. The Left case does the same in mirror. Calling that value tDuration suggests it stores seconds, when it is the interpolation fraction. clHazard_F has the same pattern twice: once as tDuration and once as tDur, where the return leg divides by a fixed 0.25f and uses Lerp. I'm renaming all of these to tAlpha, which is the usual name for an interpolation parameter, so every hazard reads the same way.

This is a rename only. Each division, each SmoothStep or Lerp call, and each ">= 1" test stays as it is, including the overshoot being dropped on reset. The second case keeps a "2" suffix because the switch cases share one scope in C#, so reusing tAlpha there would not compile. I'm not touching the Left case in clHazard_E, which writes localPosition where the other branches write position. That still needs a separate look. Any test should confirm the position at progress 0 and at 1, and that the direction flips at the same frame as before.